When a player ticks "remember" or "auto login" on the cloud login screen, their password sits in PlayerPrefs as readable text. The password change on the cloud backup screen writes it the same way. It should be stored in a form that cannot be read back as the password. Remembered and automatic login must keep working, including for players who saved a password before this.

Today R2NetworkLoginScreen saves m_passwordLabel.text straight into the "R2NetworkPassword" key when either checkbox is ticked. It reads that key back as-is to fill the labels on start. R2CloudBackupScreen also writes m_newPassword raw into the same key after a password change. I'll route every write through the existing Encryption class, which already turns save data into AES plus base 64 text for PlayerPrefs and keeps no state between calls. It is the natural fit, so I won't add a second scheme. The password goes in as UTF-8 bytes, and the read decrypts and decodes it.

Players who saved a password before this still have plain text under that key, and decrypting it will probably throw. I'll catch that and use the stored value unchanged; the next save replaces it with the encrypted form. The Encryption doc comment should mention the password as well. A test should log in with auto login ticked and check that the stored value is non-empty and does not contain the password. It should then check that a fresh CloudSaveManager logs itself in and reaches the backup screen.